The test comments in this file begin with labels like "J13:", "J14:", "J26:", "J27:" and "J28:". Nothing in the project explains these codes. A reader sees them as meaningful references but has nothing to look them up in, and they will go stale if the numbering ever changes. Each comment should just describe, in plain words, the behaviour its test checks, so the tests explain themselves.

Each test here has a short comment above it saying what behaviour it pins down. Examples are saved settings being read back after a restart, a remapped gamepad surviving a restart, scheduled notices paying once, the rate prompt after three separate days, and credits scrolling and quit quitting. Every comment starts with a code such as J13 or J27 followed by a colon. The sentence after the code already fully describes the test. The prefix adds only a pointer to some outside list that a reader of this file cannot follow.

I'll drop the prefix from each comment and capitalise the first word so it still reads as a sentence, for example "A gamepad remapped…" and "The credits scroll…". I won't rewrite the descriptions. They are accurate, and changing their wording would widen the change without helping anyone. I'm also not moving the codes into test names or attributes, because that keeps the same opaque reference that is the problem. Continuation lines of the multi-line comments stay as they are. Test names, asserts and bodies do not change.

This only touches comments, so no test behaviour changes and nothing new needs testing. The existing tests should still compile and pass unchanged. Other test files probably carry the same kind of prefixes, and those need a look so the cleanup is consistent across the suite. A search for the "J" number pattern in comments would find them.